When a round is still pending but its side games have no challenge results yet, the payouts screen shows the empty state instead of the pending notice. Any pending round should show the pending payout item, so players know payouts are still coming.

Right now the IsPending check sits inside the nested loop over sideGames.SideGames and each game's ChallengeResults. It only runs when at least one challenge result exists. A pending round with no side games, or with games whose ChallengeResults are null or empty, never reaches it. Control then falls past the loops, probably to the empty item. The pending rule doesn't depend on any particular result: if even one player's round isn't finalized, every payout is pending. So the check belongs before the loop, where it adds PayoutPendingItem with HasNotificationPermission, calls ViewManager.UpdateUi and returns early.

Moving it up keeps the behaviour the same for pending rounds that do have results. Those already returned on the first result, with the same single item. Non-pending rounds go through the loops unchanged. The comment inside the loop needs updating to match. Tests should cover a pending round with an empty ChallengeResults list and expect exactly one pending item. They should also cover a pending round with results, and a non-pending round with no results, which should still get the empty state.